The comment above each empty-grid guard, in frmObjects, frmCalls, frmMeets and frmClients, ends "so the rows count too". That reads as if the rows themselves do some counting. The comment should plainly say that the table's row count is also checked, so readers understand why the guard has a third condition.

The guards in frmObjects' edit and delete handlers test three things: the count from the database query, whether CurrentRowIndex is below zero, and whether the "Objects" table in dsObjects has no rows. The comment above them explains the third test. Under Mono the DataGrid leaves CurrentRowIndex at 0 when its table is empty, so the index check alone does not catch an empty grid. The wording "so the rows count too" is ambiguous. "Count" can be read as a verb with "rows" as its subject, or as a noun ("the rows count"). I want a phrasing with only one reading, such as "so its rows are counted too", where "its" ties back to the table.

This is a comment-only edit. The conditions, messages and control flow stay exactly as they are, so no test is needed and behaviour cannot change. The same sentence appears word for word above the matching guards in frmCalls, frmMeets and frmClients, and I update every copy so they stay identical and a search still finds them all. I also need to search the project for any other copies I might miss.